The current-user code in the security layer assigns users to the HTTP context through explicit casts to IPrincipal, so a user type that isn't a principal fails only at runtime. User assignment should be checked by the compiler, and similar redundant casts elsewhere should go.

Today the current-user setter writes `(IPrincipal)value` into `HttpContext.Current.User`. The request-authentication path does the same with the result of `CheckAccountCredentials(formsUser.Name, formsUser.UserData)`. The setter's comment admits the weakness: an ISystemUser that isn't also an IPrincipal throws at assignment. I want that guarantee in the type rather than in a cast. So the user type and the return type of `CheckAccountCredentials` probably need to be declared as IPrincipal-compatible, and that still needs a look where they are defined. Once they are, both assignments compile without casts, the outdated comment goes, and the `System.Security.Principal` using becomes unused.

The same cleanup applies to other casts the compiler already proves. These are the FieldStrings string cast, the `IEntity<int>` cast on node values, the `IActionResultSource` `as` casts, and the `IEnumerable<KeyValuePair<Type,int>>` casts on ParentEntityIDs. A test should sign in through the forms ticket and confirm the context user is the checked user, with no cast exception.